When the configured port is not in the reserve list, the port combo box has nothing selected, and the dialog misbehaves. Pressing Esc or Exit fails instead of exiting. A failed restart can leave the dialog's controls disabled. A stop failure can leave an already-stopped service down. The dialog should exit cleanly, recover after errors and bring stopped services back up.

In buttonExitSm_Click I call comboBoxPort.SelectedItem.ToString() before comparing it with CurrentPort. With nothing selected that throws, so Esc can no longer close the form. I want to guard against a null SelectedItem and simply exit. With no selection there is no pending port change to confirm, so the OK/Cancel prompt does not apply. In the restart handler, the catch only shows STRSTARTERROR and logs. Any status change made earlier in the try block probably stays in place, so the buttons remain disabled. Calling UpdateStatus(false) first should hand the dialog back to the user. I still need to check what UpdateStatus does with false.

In the stop path, the branch that sets STRSTOPERROR returns without undoing its work. A service that was stopped before the failure stays down. I will call StartService(ref message) there and then set message to STRSTOPERROR, so the user still sees the stop error rather than whatever the start writes. Tests should cover two cases with a config port outside the list. Esc must dispose the form. A restart with no port selected must return the expected error and leave buttonExitSm enabled.